When a UILegacyPickerView is refreshed to zero items, nothing happens. Both the normal and the async refresh skip all their work whenever the requested count is zero, so the old cells stay on screen and the picker keeps showing stale entries. Emptying the list is a real case, for example when a data source is cleared, and the picker should end up with no cells. An empty picker with SetFirstAsDefault set must not fail by trying to select a cell that does not exist. Separately, a picker that has no toggle group should still report selection changes.

In both refresh paths, the synchronous one and the async one, the body runs only when baseRectTransforms.Count > 0 and numberOfRectTransforms > 0. BaseOnNumberOfRectTransforms returning zero therefore counts as "do nothing". The existing cells are never destroyed or reset, and gridRectTransforms stays as it was. That is why a picker cleared to no items keeps showing its previous contents. The fix is to let zero through by making the check numberOfRectTransforms >= 0. I keep the baseRectTransforms.Count > 0 requirement because without a template nothing can be built. A negative count is still rejected.

Allowing zero exposes a crash further down. The SetFirstAsDefault block indexes gridRectTransforms[0] whenever ActiveToggles is empty and either a selection existed before or the grid was empty before. After a refresh to zero, ActiveToggles is empty, so if the previous state had a selection this branch indexes an empty list. The same holds for the very first refresh to zero, where previousTogglesCount is 0. Both paths need a gridRectTransforms.Count > 0 guard in that condition. I add the guard at the call site rather than relying on the rest of the body to behave for zero. The loops that create or trim cells probably already handle a count of zero naturally. I should still check that the trimming logic really destroys or deactivates every surplus cell when the target is zero.

The notification condition near the toggle change handler only fires for multiple selection, for a group that allows switch-off, or for a single-selection group when changed is true. With toggleGroup null and single selection, none of those branches match, so a single-selection picker without a group never notifies its listeners. Adding toggleGroup == null as its own alternative fixes this without changing the existing group cases. Cells with no group toggle independently, so each change is worth reporting, the same as with allowSwitchOff.

Tests should cover the following. Refreshing from several cells to zero leaves no active cells in both sync and async modes. Refreshing to zero with SetFirstAsDefault on and a prior selection does not throw. Refreshing from empty to zero does not throw either. A later refresh from zero back to some items still selects the first cell, since previousTogglesCount is then 0. Finally, a picker without a toggle group reports each toggle change.